The pooled scroll list, used for example by the shop window's item list, cannot be scrolled. Dragging it does not change which entries have rows, so entries past the first screenful, like the later Special items, can never be reached. Rows are also named by when they were created, not by which entry they show, so tests and automation cannot address an entry by its place. The list should scroll through all its entries with the scrollbar and by dragging. Each row should sit at its entry's place and be named after that entry's index.

Today the panel only knows its own `first` index. `ScrollTo` clamps that index to between 0 and `data.Count - visibleCount`, hides the rows whose index falls outside the window, shows the missing ones, and orders them with `SetSiblingIndex`. Nothing links it to the surrounding ScrollRect. The content's size never reflects the number of entries, the rows are not placed along the content, and a drag moves nothing that the panel listens to. So only the first `visibleCount` entries can ever be reached, unless code calls `ScrollTo` itself.

The fix is to make the panel the ScrollRect's content and keep the two in step. In `Awake` I look up the ScrollRect in the parents and listen to `onValueChanged`. In `Set` I size the content to the full length of the list: the step of one row times the entry count, taken from the prefab's rect size. The list runs down when the scroll is vertical and right when it is horizontal, and the cross axis keeps its current size. Each shown row then gets an anchored position of step times its index. That way the ScrollRect scrolls real content, and the rows sit where their entries belong. The other way would be to keep the rows fixed and fake the motion, but that fights the ScrollRect's own dragging and inertia.

To keep this in one place I split the window logic out of `ScrollTo` into a private `Place`, which clamps, hides, shows and positions rows. There are two callers. The scroll listener works out the first visible entry from the normalized position, rounded over `data.Count - visibleCount`, and calls `Place` only when that differs from `first`. `ScrollTo` calls `Place` and then pushes the matching normalized position back into the ScrollRect. I wrap the axis handling in a `Position` property that runs from 0 at the start to 1 at the end, because the vertical normalized position runs the other way.

There are edge cases. When the list fits in view, `data.Count - visibleCount` is zero or less. `ScrollTo` must not divide by it, so it only sets the position when there are more entries than rows, and the follow path clamps with `Mathf.Max(0, …)` so it stays at 0. Setting the position from `ScrollTo` fires the listener again. That call should come out at the same `first` and do nothing, given the rounding. A panel with no ScrollRect above it should keep working as before, so every use of `scroll` is guarded or is only reached when it exists. Placing rows by `anchoredPosition` probably assumes top-left anchors and pivot on the prefab. Any layout group on the content would fight it, which still needs a look in the shop prefab.

Row names also change. A row is named `prefab.name + (shown.Count + free.Count)` only when it is instantiated, and a reused row keeps that name. I name the row after the entry's index every time it is shown, so "Item7" always means the eighth entry, whichever pooled object draws it.

The tests should pin this down through the shop's Special tab. Before scrolling, Item7 is absent. After a drag from Item5's dragger to Item0's, Item7 shows "Festival", Item2 still shows "Port", and Item0 is gone. The Santa test that looks for "Sleds" needs the same drag first, since that entry is now probably only reachable by scrolling.